The batch JPEG compression in the admin area builds each file and subfolder path with backslashes, then treats it as a virtual path for Server.MapPath and for the recursive folder walk. Images can be missed or fail to process. Paths should use forward slashes so every JPEG in the folder tree gets compressed.

Right now, while looping over a folder's entries, the code joins `path` and the entry name with a backslash and collapses doubled backslashes. For a "jpg" entry, that string goes to `Server.MapPath`. For a subdirectory, it goes back into `PrecessJpg`. So every level of recursion mixes backslashes into what is meant to be a virtual, URL-style path. `MapPath` works on virtual paths, which use forward slashes, so the fix is to join with "/" and collapse "//" in both places. I considered a file-system join such as `Path.Combine`, but that suits physical paths, not virtual ones.

Because the collapse runs on the whole string, a `path` that already ends in "/" still gets exactly one separator. One thing to check: the caller probably passes a forward-slash virtual path, but if it ever ends in a backslash, that won't be cleaned up. A test should run over a folder that contains nested subfolders of JPEGs, with and without a trailing slash on the starting path. It should confirm that every file resolves and gets recompressed.